Errors in the app go missing too often. When work passed to the shared TryAsync helper runs on the UI thread and fails after its first await, nobody sees an alert and nothing is reported. An API error whose body parses as a Result is shown only for status 500; for any other status the user gets no message at all. Log-out handling also depends on knowing which view model is shown, but today each view model only knows about itself. Failures should reach the user and App Center, and log-out should target the view model actually on screen.

TryAsync takes an Action. With onUIThread set, it hands that action to InvokeOnMainThread and returns. Callers pass async lambdas, so the action becomes async void. Anything it throws after the first await never reaches the surrounding try. I want the helper to take a Func<Task> instead. It will start the function on the main thread and put the returned task into a TaskCompletionSource<Task>. Then it awaits the outer and the inner task, so the existing catch sees the failure and the error handling is unchanged. An async lambda stores its exception in its task, even one thrown before its first await, so that is covered too. Changing the parameter type means every caller has to pass something that returns a Task, and I need to go through the call sites for that. I prefer this to wrapping each caller in its own try, because the helper already owns showing the error and reporting it to App Center.

In the API error path, a body that parses as a Result returns early. It is shown only when the status is InternalServerError, so a 400-type error with a readable message is dropped. I'll add an else branch that shows errorResult with the caller's unsuccesfulMessage. The 500 case keeps its prefix with the message and the status code.

_activeViewModel and _activeLogOutHandlerViewModel are instance fields. SetActiveViewModel writes to the current instance, so IsActiveLogOutHandlerViewModel compares a view model with itself and means nothing. Making both fields static lets them name the view model shown last, and I'll update the summary comment to say so.

Alongside this, the refresh paths stop swallowing exceptions. They show the failure through HandleResult and leave shouldRefresh set, so the next show tries again. Tests should check that a failed month fetch is retried when the month is shown again, that failed episode fetches are retried, and that unreadable picked files and failed saves raise their alerts.